Several files carry redundant casts that add noise and hide the real types. Examples are `(float)(2)` passed to `UnityEngine.Random.Range`, `(AiAvatar)` on `AiBrain`, and an `(object)` null check. The code should read cleanly with the same behaviour, especially the shoot-angle randomisation in the human player code.

In the shoot-direction logic, when `cosine <= shootConeFracion`, the code draws `randomOption` from `UnityEngine.Random.Range(0.0f, (float)(2))`. It then picks one half of the cone when `randomOption <= 1`. The cast of the integer literal 2 to float is just a roundabout way of writing a float literal. Writing `2f` keeps the float overload of `Range` and the same range from 0 to 2. The `<= 1` split is unchanged, so the roughly equal chance the comment describes still holds. The same pattern appears in two branches, and I'll change both so they stay identical.

This is part of a wider cleanup of redundant casts in other files. Before dropping those, I still need to confirm the declared types: that `AiBrain` is already typed as `AiAvatar`, that `TryGetvalue` returns float, and that `ConfigAi` has no overloaded `!=` that the `(object)` cast was bypassing. Nothing behavioural should need a new test. It's enough that the build succeeds and existing shooting behaviour is unchanged.